For pickup orders, the location block on the order screen builds its address description by asking the unit location object to format itself. The address should instead be built from the location's nested address data. The screen must also still render when that nested location is missing, rather than failing.

The location entry's Description currently has two sources. For delivery it uses deliveryAddress.FormatDeliveryAddress(). For pickup it uses a newline followed by this.unitLocation.GetFormattedLocationAddress(). I want the pickup address to come from the Location property that hangs off unitLocation. There is probably an extension or method on that type, GetFormatedLocationAddress (spelled with one "t"), that formats it. I'll confirm that member exists and check what it returns before relying on it.

Location may be null, so I'll reach it with a null-conditional. Inside an interpolated string a null result just becomes empty, which leaves the Description as a bare newline and avoids a NullReferenceException. unitLocation itself is still dereferenced directly here and in Title via NickName, so that assumption doesn't change. The delivery branch stays as it is.

A test should check two pickup cases. With a populated Location, the Description is a newline plus the formatted address. With a null Location, building the item doesn't throw.